The points grid in this form still selects its display mode from the old manipulator-type and display-mode names. Those names no longer match the `SolneLinType` and `ecPointEditor.EDisplayModes` values the rest of the project now uses, so this form is out of step with the others.

Each robot type should open the points grid in the view that suits it:
- joint, Cartesian, six-axis, N and seven-axis robots each get their own view;
- RS, SCARA, cylindrical and unknown types get the SCARA view;
- the grid should start out showing all columns.

This matters so the form builds again and shows the same columns as the other robot point editors.

Right now the form sets `dgPoints.DisplayMode` twice. The designer setup gives it `Controller` at first. Later a switch on `robot.Type` picks a mode from names like `S132`, `S201`, `Generic`, `Sim3`, `Sim7`, `Sim12`, `S240` and `S241`, mapping them to `uLinear`, `Cartesian`, `Controller`, `SimUnit`, `Length`, `SimRadian` and `uRad`. None of that lines up with the enum members the other forms now switch on, such as `Joint`, `Cartesian`, `SixAxis`, `Scara`, `N` and `SevenAxis`. The companion form casts the type to an int and maps 1, 2, 5, 6, 7 and 8 to those modes, with everything else, including 3 and 4, falling to `Scara`. This form should give the same answer for the same robot.

I will keep named `case` labels rather than copy the int cast from the other form. Named labels are easier to check against the enum and do not depend on its numeric order. The pairs are:
- `Joint` to `Joint`
- `Cartesian` to `Cartesian`
- `SixAxis` to `SixAxis`
- `RS` to `Scara`
- `N` to `N`
- `SevenAxis` to `SevenAxis`

`Scara` and `Cylindrical` stay grouped with `default` and also land on `Scara`. Listing them next to `default` keeps it clear that those types use the SCARA view on purpose. The first mode becomes `All`, which matches what the `Points` editor class uses when it opens a grid. The switch uses `SolneLinType` without a namespace, so I will add `using beldaNor` so the type resolves; the display modes stay fully qualified.

Edge cases: any type not listed, including whatever "none" or unknown value the enum has, still drops to `default` and now gets `Scara` instead of `uRad`. `ShowR` is still driven by `robot.Joints[6].Installed` after the switch, and that does not change. I should probably still check whether other forms set a display mode using removed names. `RS` mapping to `Scara` here should probably also be cross-checked against how the info form groups `Scara` with `RS`.

A test should set each robot type and check the grid's resulting `DisplayMode`. It should confirm that an unlisted type gives `Scara`, and that a newly built form starts in `All`. It is also worth checking that this form and the int-based switch elsewhere agree for every type value.